Forcing a guide refresh does not actually fetch fresh listings. The scan drops the in-memory entry for each channel, but the on-disk cache for today still answers the request, so the user keeps seeing the same stale programme list. A forced refresh should go back to the source for every channel while ordinary lookups keep using the cache. Separately, after switching sections, the previously featured (hero) entry should not linger from the old section.

The guide scan in MainModel handles a forced refresh by removing the `day|channelId` key from `guideData` just before it calls `ChannelGuide`. That clears only the in-memory layer. `ChannelGuide` then calls `client.Guide`, which first reads the disk cache under a key built from today's date and the channel id and returns that if it is present. So within the same day, a "refresh" returns exactly what was cached earlier and never reaches `get_simple_data_table`. The fix is to carry the intent down: `ChannelGuide` takes an optional `refresh` flag and passes it to `FrogClient.Guide`, which then skips the cache read. I keep the flag optional with a default of false so every other caller keeps its current cached behaviour. I prefer this to deleting the disk entry from the model, because the model should not need to know the client's cache layout or key format.

Inside `ChannelGuide`, the `guideData.TryGetValue` check still comes before the fetch. A direct caller passing `refresh` without first removing the in-memory key would still get the old value. The scan removes that key first, so it is covered, but this ordering deserves a look. The fresh result probably still gets written back to disk further down in `Guide`, but I should check. The existing account check still discards guides fetched for a previous account.

While I'm here, the section switch clears `relatedHistory` but leaves `heroEntry` in place, so a stale hero can carry over into the new section. I reset it alongside.

Tests should pin down two things. With a disk-cached guide for today, a forced scan must hit the source, while a normal lookup still returns the cached listings. After a section change, no hero entry from the old section may remain.